In the JSON deserializer's property-reading code, the local variables holding a JValue have misleading names. In one branch the variable holding a Unity object reference id is called `prefix`. In others, a JValue is called `str` even though it is not a string yet. This makes the branches harder to read and review. The variables should be renamed to say what each one holds, with no change in behaviour.

The method that reads a property node tries the node as a JValue in several branches. In the GameObject-child lookup and in the CanCastToString branch, the cast result is named `str`, though it is a JValue that is only turned into a string later through `Convert<JValue, string>()`. In the UnityEngine.Object branch it is named `prefix`, which is the worst of them. It holds the whole tid value, and it sits right next to the real prefix handling with `TID_PREFIX`, so a reader can easily mix the two up. I want names that say what each holds: `nameValue` for the transform-name lookup, `tidValue` for the object id, and `stringValue` for the castable-to-string case.

This is purely a local rename. Each variable is scoped to its own block, but C# rejects a local that reuses a name from an enclosing scope, so I still need to check the new names for collisions. I'm not pulling the repeated as-JValue-then-Convert pattern into a helper, because the branches handle null differently (skip, default to "0", throw), and merging them would risk changing behaviour in what should be a readability-only change. The null checks, the "0" default, the exception message, and the TID_PREFIX stripping all stay the same. No other code references these locals. Existing deserialization tests for child transform references, object ids, and string-castable types should pass unchanged. That is all a test needs to confirm.